The finale spawn message handler in RealmFinale reads its fields into locals whose names do not match what the server sends. The local called "step" holds the token, "party" holds the stage index, and "serial" holds the party size. The code behaves correctly today, but anyone reading the bounds check or the Spawn call would think the party size is being range-checked and the token is written as a stage. The same goes for the champion's health-wave check, where "health" is really a ratio. Please rename these so each name says what it holds, with no change in behaviour.

The handler for the "spawn" action first checks that the sender is the server and that there is a local player. It then reads three ints and a Vector3. The comment above it gives the wire order: token, stage index (passed to Spawn as its step), party size, arena point. The locals are named step, party and serial, in that order. So step holds the token, party holds the stage index, and serial holds the party size. Every later use is positionally right. The guard rejects party outside 0..3, which is the stage index indexing the four-entry champion chain. Spawn receives (party, serial, point), which is (stage, party size, point). The ZDO's "vr_finale_token" is set from step, and the "spawned" reply writes step, which is the token. The names are wrong, but the values land in the right places.

That is why this is a naming fix and not a logic fix. I don't want to "correct" it by swapping arguments to match the current names. Doing that would actually break it: it would range-check the party size and write the stage index as the token, and the server's later token confirmation would probably fail. The honest fix is to rename the locals to token, step and party, following the wire order, and leave the read order untouched. After that, the guard checks step against 0..3. Spawn is called as Spawn(step, party, point), the ZDO tag and the reply both use token, and the code reads the way the comments already describe it.

The edge cases are about keeping things the same. The three ReadInt calls and the ReadVector3 must stay in exactly this sequence, or every field shifts. The bounds stay inclusive 0 and 3, with rejection on <0 or >3. The region check against 19 and the 250-unit distance limit against the arena point stay as they are. The reply still sends "spawned", then the token, then the ZDO uid, in that order. Nothing in the server side needs to change, because it never saw these local names.

In RealmFinaleChampion the local named health is really GetHealth divided by Mathf.Max(1, GetMaxHealth), a ratio compared against .65 on the first wave and .3 on the second. Calling it healthRatio removes the temptation to compare it with an absolute value. The Max(1, …) guard, the wave>=2 early return and the wave increment stay as they are. The helper spawning after it is untouched.

The same kind of cleanup is going through other files alongside this one, for consistency. Examples are the ally follow code's host and command, the forge idle check's performed, the fleet count's hostiles, the material loop's primary, and the piece-placing delegate's one. Some of those also move literal impact numbers behind a policy type. I'll keep this file's part strictly to renames so it can be reviewed at a glance.

A test should pin the wire contract. Build a package with a known token, a stage, a party size and a point near a player standing in region 19. Then assert three things: Spawn received that stage and party size, the spawned ZDO carries the token under "vr_finale_token", and the reply echoes the same token. Stages -1 and 4 should be dropped while 0 and 3 pass. For the champion, a health ratio just above and just below .65 and .3 should decide whether a wave fires, and no third wave should ever fire.